Saved settings currently lose an NFS datastore's port: a datastore mapped on anything other than the standard port comes back on 2049 after a reload. A failed import of a hand-edited settings file is also a problem, because it leaves half-replaced settings in memory, and a failed save can leave the settings file truncated. Ports should survive a round trip, and a failed import or save should leave the previous settings intact.

Reading NFS entries back, the code builds each NfsDsMap with a literal 2049 and ignores the nasPort value it has read. The same hard-coded port appears in the other reader too, so I fix both to pass nasPort through. Saving is worse. WriteToDatabase opens an XmlWriter straight on DbFilePath, so an exception partway through writing leaves a truncated file. I would rather not hand-roll a temp-file-and-rename; writing to a MemoryStream first is simpler. I return from the catch, so the file is only replaced with File.WriteAllBytes after the writer closes cleanly. The sibling writer currently swallows its exception, and it now rethrows so callers can see the failure.

On import, the catch just shows MAIN_APP_MSG_import_fail. By then the in-memory lists have been partly overwritten. If DbFilePath exists, I reread the saved settings before showing the message. Rereading clears DsMapDic, but the cached _dsMapList in DsMapList outlives that and would go stale. So the getter also has to rebind when DsMapDic no longer holds the cached list. The test should save an NFS map on port 2050 and check it reads back as 2050. It should then import a copy whose appliance port is not a number and expect ImportDatabase to return false with the original appliance still listed. Finally, a save should still contain the NFS map.